The player and chaser controllers quietly patch over an incomplete scene. When a character has no Animation or AudioSource, one gets added at start-up. When the standby or run clips are unset, empty placeholder clips are made up. That hides setup mistakes and leaves characters animating nothing. The chaser also keeps its own copy of the jump and slide durations, so its timing can drift from the player's. The scene should supply real components and clips, and the chaser's jump and slide timing should always match the player's.

Today PlayerController.Awake adds an Animation and an AudioSource when either is missing. It also fills clipStandby and clipsRun with fresh, empty AnimationClips named "standby_0" and "run_0" through a small namedClip helper. ChaserController.Awake adds an Animation the same way. The chaser also declares private jumpTime (.7) and slideTime (.8) constants with the same values as the player's private ones. Both fallbacks mean a misconfigured character still "works", but it plays clips with no content. The duplicated timings are two sources of truth for the same thing.

I'll drop the fallbacks so each character prefab must carry an Animation holding its clips and an AudioSource, with clipStandby and clipsRun set. I'll rewrite the header comment to state that as a scene requirement. I could keep the Awake code as a safety net, but the stubs only mask the real problem. Whatever builds the scene, probably the GameScene builder, still needs a look to confirm it adds these components and clips to every character and to the chaser. Otherwise the animation and audio calls will now hit missing components. For the timings, I'll make the player's jumpTime and slideTime public and have the chaser use PlayerController.jumpTime and PlayerController.slideTime in its act calls and in its jump-height arc. That is better than keeping a matched copy by hand. dyingTime and stumbleTime stay private. I'll also change the "simulated seconds" wording to plain seconds.

A test should check that every character and the chaser start with an Animation containing the clips they play, and an AudioSource where needed. It should also check that the chaser's jump and slide last exactly as long as the player's.